The row-copy loops that move 8-bit image data from the native image buffer into locked `Bitmap` data are hard to read. Each one builds both source and destination addresses by converting pointers to 64-bit integers, adding a widened offset and wrapping the result back into a pointer. That noise hides what the loop does: copy `width` bytes per row at the bitmap's stride. I want every such loop across the project written in the same plain pointer-plus-offset form. Behaviour must stay the same: same bytes, same row layout, and still correct on 32-bit and 64-bit processes.

Today each loop over `tmpVslbImage.height` (or `imageInfo.height` elsewhere) calls `LogisticsAPI.CopyMemory`. It uses `new IntPtr(bmd.Scan0.ToInt64() + (long)row * bmd.Stride)` for the destination and a similar expression over `ImageData` and `width` for the source, copying `width` bytes per row. The explicit `(long)` widening and the `ToInt64`/`IntPtr` round trip are there so the arithmetic cannot truncate on either bitness. But `IntPtr` has its own `+` operator taking an `int` offset, which adds that many bytes to the pointer at the platform pointer size. So `bmd.Scan0 + row * bmd.Stride` and `ImageData + row * width` express the same address far more directly. I prefer this to a helper method that wraps the offset computation. It adds nothing the framework doesn't already give, and the one-line loops stay one line.

The edge case I need to check is that the offset product is now computed in `int` rather than `long`. For it to overflow, `row * Stride` would have to exceed `int.MaxValue`. That would mean a single 8bpp bitmap of roughly 2 GB, which is probably impossible for these images anyway; the comments mention sizes like 1280x1024. A negative `Stride` from a bottom-up bitmap still works, because the operator accepts a signed offset. The row layout and byte count do not change.

The same expression appears in several files: the barcode-matting, IPC and combine images here, plus the original-image and real-image loops elsewhere. I'll update all of them so no mixed style remains, and grep for any other `ToInt64()` pointer arithmetic I haven't caught. A test should lock a small bitmap whose stride differs from its width, copy known row data in, and assert each row lands at the right offset with the padding untouched.